The ASAP3 command handler and the channel-reading code are full of casts that convert a value to the type it already has. Examples are wrapping `BitConverter.ToInt16` results in `(Int16)`, and wrapping the status word in `(UInt16)` before it goes into the acknowledgment or answer builders. These casts make the byte-parsing lines harder to read and trigger redundant-cast diagnostics. I want them cleaned out of the handler and the channel scaling code. Every message the server sends and every channel value it computes must stay exactly as it is now.

The command dispatcher decodes each big-endian field the same way. It reverses two bytes in place, calls `BitConverter.ToInt16`, and wraps the result in `(Int16)(...)`. `ToInt16` already returns `Int16`, so that outer cast does nothing. The same holds for the status word. Each acknowledgment and answer passes `(UInt16)(messaggio_di_stato_ASAP)`. In the error path the variable is declared as `UInt16` right above the call. In the dispatcher it is probably `UInt16` as well, and I will confirm that before touching it. In `CaricaStringaDaBufferASAP3`, `stringLength` is cast to `Int16` after `ToInt16` and then to `int` for `Encoding.UTF8.GetString`. An `Int16` widens to `int` implicitly, so that cast is also redundant.

Nothing is broken at runtime. The problem is noise: the parsing one-liners are long, and the extra parentheses hide what actually happens. Two steps matter on each of these lines, the in-place `Array.Reverse` and the index arithmetic. I would rather remove the clutter than reformat each of these lines into several statements. Reformatting would touch far more code and make the change harder to review as purely behavior-neutral.

I want to be careful with a few places where the cast feeds a wider variable. Examples are `access_mode`, `number_of_channels_in_list`, `access_mode_switch` and `length`, which are `int` and receive an `Int16`. Before the change, the value went `Int16` to `Int16` to `int` with sign extension. After it, the value goes `Int16` to `int` with the same sign extension, so negative field values keep the same meaning. The `IsValidLUN`, emulator-number and `HasBytes` checks read the same variables as before, so their outcomes do not move. I keep the `(UInt16)(number_of_columns)` style casts in the answer-building code. Those actually narrow a value and decide which `GetBytes` overload runs, so they are not redundant.

The channel-reading file has the same pattern and needs the same treatment. `(float)` wraps `EvneZa.IngOrigToScaledIng_X_Single`, and `(double)` wraps `EvneZa.ForcePositive` along with a `(double)` on its `UI64Value` argument. Here I must check the signatures before removing anything. Dropping `(float)` is neutral only if `IngOrigToScaledIng_X_Single` really returns `float`. The `(float)` that stays on the `IngOrigToScaledIng_X_Single` call's argument is unaffected. Dropping the argument cast on `ForcePositive` is neutral only if there is no overload taking `ulong`, or any integral type, that would now win overload resolution. If only a `double` overload exists, the implicit `ulong` to `double` conversion gives the same value. The same concern applies to `GetAcknwoledgmentBuffer` and `BuildAnswer`. I need to check whether an overload exists that a non-`UInt16` status could bind to differently.

I do not plan to rename the existing identifiers. That includes `GetAcknwoledgmentBuffer`, `IDENTIFY_COMAMND`, and Italian names like `che_se_ne_fa_della_lunghezza_lun_1`. Renaming would spread into other files and blur a change meant to be provably neutral. For the same reason, this is not the place to change any of the handler's existing decisions, such as acknowledging before `ClearAllData` or ignoring the access mode in the switch command.

A test should capture the exact reply bytes for several commands, both before and after the cleanup. Those commands are INIT, EXIT, parameter-for-value-acquisition, the access-mode switch, get/set parameter, get/put lookup table, and an error reply with status `0xFFFF`. It should use field values with the high bit set, so sign handling of the `Int16` fields is covered. It should also cover string lengths of zero and lengths that overrun the buffer. On the channel side, it should feed a signed and an unsigned raw value through the read path and assert that the scaled floats match the current output exactly.